Some helpers in GDUtillity cast values to int that are already int: the current hour when picking the time of day, and the minutes and seconds of a remaining-time span. These casts clutter the code and suggest a conversion that does not happen. They should go, and behaviour should stay exactly the same.

The time-of-day helper reads GameCtrl.GetNowDateTime().Hour and casts it to int. Assuming GetNowDateTime returns a DateTime, as its name and use suggest, Hour is already an int, so the cast does nothing. The remaining-time formatter is the same: TimeSpan.Minutes and TimeSpan.Seconds are ints, yet each one is cast several times while building the zero-padded strings. I drop those casts. The result is the same value and the same padding logic, with less noise. The hour ranges (4 to 12, night wrapping past midnight) and the format string stay as they are.

I keep the (int) casts on ts.TotalHours. TotalHours is a double, so there the cast truncates on purpose, while TotalHours itself stops a span over a day from wrapping, as the comment explains. Removing it would change the output. A test should pin that a span of 26h5m3s still gives "26:05:03", and that hours 4, 11, 18 and 3 still land in the same time-of-day buckets.